On the OSA, :CALC:FWHM:STAT, :CALC:TPOW:STAT, :CALC:CENT:STAT and :CALC:SOUR:TEST do not reliably read back what was just set. A query after a set should return the written state, with the untouched default before any set, so remote scripts can trust their readback.

In the short path for the CALC/APP SCPI range and the CALC/APP(ANALYSIS) range, the code only acts when msg.SaDocMsgKind is DocMsgKindQuery, answering through CtrlCalcAppQuerySCPI or CtrlCalcAnaQuerySCPI on m_SCPISyncMgr. Any other message kind leaves ret as it was, so a set whose ID falls in either range never reaches the document. The PRM_ID_CALC_APP_SCPI_* and PRM_ID_CALC_APP_ANA_* constants now sit on the real command rows: CENT:STAT and SOUR:TEST for SCPI, FWHM:STAT and TPOW:STAT for ANA. Their sets therefore land in these branches and would be swallowed. That makes the earlier gap a real fault.

I could narrow the range conditions so that only queries enter. I would rather add an else inside each branch that passes the message on to base.SendMessageToDocument. This keeps each range routed in one place, and the CALC/STAT branch after them stays as it is. Whether the base path stores each of these sets correctly probably still needs a look. The test should check the readback order. A state queried before its set gives "0", then "1" after ON. FWHM reads back "0" once TPOW is set ON. CENT goes back to "0" after OFF. SOUR:TEST gives "OFF" before the set and "LED" after it.